The timeout setters (ConnectTimeout, ReceiveTimeout, SendTimeout) and the helper that builds a wildcard local endpoint compare against, or pass, zero through a `Module.Identity(0)` wrapper instead of using a plain zero. That indirection hides simple intent and makes the checks harder to read and review. The code should express these zeros directly, with the existing behaviour left as it is.

Right now each timeout setter rejects a value with `if (value.TotalSeconds < Module.Identity(0))` and throws ArgumentOutOfRangeException. The endpoint helper returns `new IPEndPoint(IPAddress.Any, Module.Identity(0))` for InterNetwork and the IPv6Any equivalent for InterNetworkV6. I'm not sure why the wrapper is there. At these call sites it only yields zero, so writing the literal is clearer. The comments already say the rule: zero is allowed and only a negative span throws. That stays true because the comparison remains a strict `<` against 0. Port 0 still means the OS picks a port, and any other address family still throws in the default branch.

I'm making a plain literal substitution here, not adding a named constant or helper. The zeros are obvious in context and the comments explain them. In the same spirit I'm dropping redundant casts in the SOCKS4 bind request. Before I remove the `Module.Identity` helper itself, I still need to check whether anything else uses it; that isn't required for this cleanup. Tests should confirm three things. A zero TimeSpan is accepted by all three setters. A slightly negative one, such as -1 second, throws. The wildcard endpoint for IPv4 and IPv6 models has port 0 and the Any/IPv6Any address, while any other family still throws.